On the import patterns window, none of the controls respond. Clicking a vendor button (SELBEVEL, Oxford, Bruker, EDAX, NTNU) does nothing. Neither do the EBSD/TKD geometry options, the file type box, the SELBEVEL Kikuchi size, bit depth, endianness and filename-format settings, or the import button. The window looks usable, but picking a vendor or format never updates the settings and no import can start. Every one of these controls should trigger its existing behaviour. When the window opens, its settings should match what the controls show, so the first import works without the user re-touching every control.

The form already has a full set of handler methods. Btn_SELBEVEL_Click, Btn_OXFORD_Click, Btn_BRUKER_Click, Btn_EDAX_Click and Btn_NTNU_Click choose the vendor. RB_Config_EBSD_Click, RB_Config_TKDonaxis_Click and RB_Config_TKDoffaxis_Click choose the geometry. Then there are CBox_FileType_SelectedIndexChanged, the two SELBEVEL Kikuchi size ValueChanged handlers, the bit-depth SelectedIndexChanged, the little- and big-endian Click handlers, and CBox_SELBEVEL_Filename_Format_SelectedIndexChanged. Each is guarded by `If EventsOn = True`, and the SELBEVEL one has a comment saying that clearing FileType and the filename format makes the rebuild apply that vendor's defaults. They are plain `Private Sub` declarations with the right signature but no `Handles` clause. Unless something subscribes them elsewhere, nothing ever calls them. That matches the symptom: the UI is drawn, but clicks and value changes go nowhere.

My fix is to add a `Handles Control.Event` clause to each one, naming the control and event that match the method name. The alternative is a run of `AddHandler` calls in the constructor or the designer file. That would split the wiring away from the handlers, and it is easy to miss one. A `Handles` clause keeps each subscription next to its method, which is how VB forms are normally written. It does require each control to be declared `WithEvents`. I still need to check that in the designer file for every control named here: Btn_SELBEVEL, Btn_OXFORD, Btn_BRUKER, Btn_EDAX, Btn_NTNU, the three RB_Config radios, CBox_FileType, NUD_SELBEVEL_Kiku_W/H, CBox_SELBEVEL_Kiku_NbBits, the two endian radios and CBox_SELBEVEL_Filename_Format. I also need to confirm the designer does not already hook any of these with `AddHandler`. If it did, adding `Handles` would make that handler run twice per event.

The same fault affects the import button in the other partial file. Btn_import_Pattern_Click gets the same treatment, or the window still can't import once the vendor buttons work.

Wiring the events exposes a second gap: the form-level state only ever gets set from inside these handlers. A user who accepts the default radio, size, bit depth or checkbox values would import with empty or stale settings. So I'm adding a Load handler in a new partial file. It sets EventsOn to False, calls GUI_Initialize, and clears ConstructorCode and FileType, so no vendor is chosen yet. It then derives the rest from the controls as the designer leaves them: SEM_Config from whichever config radio is checked, using "TKDOA_" for on-axis, "TKD___" for off-axis and "EBSD__" otherwise; SELBEVEL_Kiku_W and SELBEVEL_Kiku_H from the numeric boxes; SELBEVEL_Kiku_PixOct as 1 when the bit-depth item reads "8" and 2 otherwise; SELBEVEL_IsLittleEndian from the little-endian radio; and the kiku, calibration, raw-export and TIFF-export flags from their checkboxes. Only after that does it switch EventsOn back on.

The ordering matters. GUI_Initialize, and any designer defaults applied while loading, may change combo selections or numeric values. Now that those events are live, they would reach the handlers and start rebuilds against half-set state. Keeping EventsOn false until the end means the existing guards absorb those changes. One edge case: if the bit-depth box has no selection at load, `CStr(SelectedItem)` is an empty string and PixOct falls back to 2. That seems acceptable, but it is worth confirming against what the designer preselects.

A test should open the window and check that ConstructorCode and FileType are empty and that the other settings reflect the control defaults. It should click each vendor button and check that its handler runs exactly once. It should change each radio, combo and numeric control and check that the matching field updates. It should confirm the import button starts the import path. It should also confirm that nothing fires a rebuild during load.